Lookups for discount coupon definitions, issued discount coupons and sold gift vouchers come back empty even when the data access layer finds the records. A single coupon or voucher is never filled in, and the lists never get populated. The cause is that these app-context getters treat the read as successful only when it returns the save-success code, not the general success code that reads return. The getters should recognise a successful read and return the matching view models, so screens that look up coupons and vouchers by id or code, or list them, show real data.

Every one of these getters follows the same pattern. It calls a method on m_DbContext (GetDiscountCouponDefintion, GetDiscountCouponDefinitionsList, GetDiscountCouponIssued, GetDiscountCouponsIssuedList, GetSoldGiftVoucher, GetSoldGiftVoucherList), keeps the returned enReturnCode, and maps the entity or entity list into view models through CValueIjector.InjectFrom only when that code equals enReturnCode.SAVE_SUCCESS and the result is not null. If the check fails, the single-item getters leave the caller's object as it was passed in, as the comment on the definition lookup says, and the list getters do not add anything to their output.

The check is the problem. These are reads, not saves, and the read methods probably return enReturnCode.Success when they succeed. I want to confirm that in the data layer before I edit anything, because the value each method returns is the whole question here. If reads return Success, then SAVE_SUCCESS never matches, the mapping branch never runs, and every lookup looks like it found nothing. A record that exists cannot be told apart from one that is missing.

The fix is to compare against enReturnCode.Success in each of these branches. One option is to accept either code, or to treat anything that is not an error as success. I'd rather not. That would hide which code the read methods really return and would keep the save code mixed into read paths. The null check on the result stays exactly as it is, so a Success return that carries a null entity or null list still leaves the caller's object alone, and the list stays empty.

Some edge cases need to keep behaving as they do now. The list getters for issued coupons and sold vouchers return enReturnCode.InvalidParameter right away when _OfficesList is empty, and that early exit does not change. The getters return lRetCode, so callers see whatever code the data layer produced. Callers that compare that value against SAVE_SUCCESS have the same bug, so I need to search for them. The definitions list call also passes the DataTable and _FillDataTable through. That part does not depend on the branch, so it is probably filled whatever the code is, but I should make sure no caller relies on the list and the table disagreeing.

The same mistake is likely elsewhere. Other getters in this class or in sibling app-context classes may test read results against SAVE_SUCCESS, and the places that consume these getters' return codes need a look as well. I'll grep for SAVE_SUCCESS next to Get* calls and fix the ones that are reads, while leaving the real save paths on the save code.

For tests, I want a fake DbContext whose read methods return Success along with a populated entity, then assert that the view model comes back filled in with the injected values and that the lists have the expected number of items. Next, return Success with null and check that the caller's object is unchanged and the list is empty. Then return an error code with a populated entity and check that nothing gets mapped. The last one covers the empty offices list returning InvalidParameter without ever reaching the db context.